The test helper that seeds a shop row in TB_DianPu spells out SqlHelper.ExecuteNonQuery against TestDb.ConnectionString with CommandType.Text. Other test-side SQL already goes through TestDb's short helpers. Seeding should read the same way, so that new download tests can insert rows as easily as they query them.

Right now the shop-seeding method calls TestDb.Fresh(), then inserts a row into TB_DianPu with guid, nick, ZhangHao, PWD. It calls SqlHelper.ExecuteNonQuery directly and passes TestDb.ConnectionString and CommandType.Text itself. Reads in the tests already go through TestDb.Query, which hides those arguments. Writes have no matching shortcut, so each insert repeats the plumbing. The new download tests will want the same short form for their writes.

I'll add a write helper to TestDb next to Query. It takes the SQL and a params SqlParameter array and returns ExecuteNonQuery's count. Then the seeding call switches to it. The SQL text and the three parameters stay exactly the same. That includes @nick filling both nick and ZhangHao, and the password stored as base64 of its UTF-8 bytes. So behaviour shouldn't change, and the existing tests that use this shop still passing is the check. I'm keeping the call going to SqlHelper rather than opening a connection by hand, so it matches how Query works.